The main menu scene presents two layered menus, the 3D menu and the uGUI MenuUI, and both offer CAMPAIGN, SETTINGS, REWARDS, STORE, the coin counter and the Play Games button. As a result one name resolves to two controls.

The wanted outcome:
- The 3D menu owns the shared buttons.
- MenuUI keeps only WATCH VIDEO, the coin text and the Play Games sign.
- Escape on inner 3D screens steps back without raising the quit popup.
- Rewards Back returns to the 3D menu.

The tests must follow these changes.

This test file still expects the coin count on a MenuUI button, "ui button TotalCoinsIcon \"100\"". Once the scene builds MenuUI with a plain CoinsText text instead of that button, the coins show up as "ui text \"100\"". The Play Games test has the same problem. It clicks ui:GPGSBtn and then ui:GPGS_Achievements and ui:GPGS_Leaderboards, but GPGSBtn now exists only as a 3D MenuBox. The assertion that a first click leaves the player logged in also depends on that UI button. In the test for the screens, I would still check that a screen requested while signed out opens after the sign-in it starts succeeds.

For the new Play Games test, I sign out first. Then I dismiss the controls popup with ui:Yes, click 3d:GPGSBtn, and click the two 3D screens. Frames go between the clicks so the menu's camera moves and time-gated input settle, and 40 or 5 frames look like enough. The test then pins two things: the player ends up logged in, and each Social UI is logged exactly once. That once-only count guards against the layered menus double-firing. I could instead keep UI duplicates and target them by path, but that leaves one name pointing at two controls, and that ambiguity is the problem being fixed.